The category loader that reads the XML category files spells out every element and attribute name as a bare string literal: "category", "item", "title", "description", "operation", and the attributes "label", "tips", "priority", "image", "src" and "name". The same names are needed wherever items are described elsewhere, so a typo or rename in one place silently stops matching the files. The parser should take these names from the one shared set of item vocabulary. Parsing behaviour must stay exactly the same, so existing category files keep loading unchanged.

The parser works in three layers. It scans a file for the first element named "category" and hands its subtree to ParseCategory. ParseCategory reads the label, tips, priority and image attributes. Priority defaults to 1 when absent. The image path is resolved against the folder of the XML file. It then walks the subtree taking "item" elements at any depth. ParseItem picks up "title" text, a "description" whose "src" is combined with category.Directory (a missing or empty src yields null), and an "operation" whose "name" must be a full type name. Every one of those names is a string literal typed inline, and each is matched through IsElement or GetAttribute.

Nothing is broken today. The problem is that the vocabulary of the category format is scattered. If a literal here drifts from what the rest of the code expects, nothing fails at compile time. A misspelled attribute just returns null and falls back to a default, which is hard to notice. Other parts of the code base are also moving their literals into shared constants, such as the backup file name, the Gmail handler executable and the registry key separator. So I'll pull these names from ItemConstants, using ELEM_* for element names and ATTR_* for attribute names. That makes the parser read against one definition of the format. I could instead declare private constants at the top of this class, but that would create a second copy of the vocabulary instead of sharing one, so a shared holder is the better choice.

The values must be exactly the current strings, character for character. XML name matching is case-sensitive, and I still need to check how IsElement compares names. ItemConstants needs to exist with all eleven names, or gain the ones it lacks. I'll also need to check whether any other code, such as a writer or validator, uses the same literals and should switch over as well. I'm leaving the control flow untouched: the first category only, items at any depth, the priority default, and the empty-src-to-null rule.

A test should load a representative category file before and after the switch. It should confirm the same label, tips, priority, image, item titles, description paths and operation types come out. It should also cover an item with an empty src to confirm the description stays null.